The shared byte-buffer pool holds its large buffers for the life of the process, and nothing can hand them back to the garbage collector. Admins need a way to release that pooled memory and shrink the large object heap, for example from the system gc call, without breaking code that still holds buffers.

Today BufferManager keeps one static readonly ArrayPool<byte>, created with a 64 MB maximum array length and 64 arrays per bucket. Once buffers are returned, the pool keeps them reachable indefinitely. Because they are large, they sit on the large object heap, and a plain collection does not compact it. The only way to let go of the pool is to drop the reference to it. So the field has to stop being readonly. I make it volatile so that other threads see the swap, and I move creation into a helper so the initializer and the reset build the pool the same way.

The edge case is a buffer taken from the old pool and returned after a reset. It goes into the new pool, and ArrayPool.Create accepts foreign arrays, so that is harmless. I say so in the doc comment. For compaction, I set GCSettings.LargeObjectHeapCompactionMode to CompactOnce and then call GC.Collect. The probable caller is the gc endpoint of SPSystemApiService, which still needs a look. A test should check that TakeBuffer and ReturnBuffer still work across a Clear.